In the GenericTextCreatorStrategy constructor, the array that holds the comma-split pieces of the template is named temp. That name says nothing about what it contains, so the parsing loop is hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The constructor splits template on every comma. It uses the first piece as Template. Each remaining piece is split on '.' and resolved segment by segment into a list of PropertyInfo for ArgInfos. The array holding those pieces is called temp, so the reader has to work out that index 0 is the format string and the later indices are property paths. I will rename it to parts in every place it appears: the assignment to Template, the loop bound that uses Count(), and the inner Split('.'). It is local to the constructor, so no other code depends on the name. A broader rewrite, such as swapping Count() for Length or changing how splitting works, would go beyond a naming cleanup, so I'll leave it out.

Behaviour must not change. The comments about commas in the format part and trimmed names stay accurate. Existing tests of template parsing should pass unchanged, including the case where an unknown property name throws.